The data-object classes still refer to the old OBMELIA root namespace for the shared common library, interfaces and HIC interfaces, while the project is moving to the GPC root namespace. Every reference in TreatmentPlan and its sibling data objects needs to point at the GPC names. Otherwise the classes will not compile or will not bind to the renamed interfaces and common types.

TreatmentPlan currently imports OBMELIA.Application.Common and implements OBMELIA.Interfaces.ITreatmentPlan. Its _Visits field and its VisitsList property are typed as OBMELIA.Application.Common.HList(Of Visit), and Visits implements OBMELIA.Interfaces.ITreatmentPlan.Visits. Once the common library and the interface assemblies carry the GPC root, every one of those fully qualified names stops resolving. The fix is a plain rename to GPC.Application.Common and GPC.Interfaces. Behaviour does not change: Visits and VisitsList still return the same _Visits instance.

I am keeping the full qualifications rather than leaning on the Imports line. That keeps the edit mechanical and matches how the sibling files are written. Those siblings need the same treatment in the same pass, because the class graph is linked through types like Visit's _Parent As TreatmentPlan. They include PCEHRDraft, Visit (including its DALObjects.Visit Implements clauses) and PatientClaim, whose references point to GPC.HIC.Interfaces. Any other files still naming OBMELIA probably need a search across the project.

The real check is that the solution builds. The tests to pin down are:
- a TreatmentPlan can be cast to GPC.Interfaces.ITreatmentPlan;
- its Visits and VisitsList return the same list.